Clicking the terminal input box on the data transfer tab crashes with a not-implemented exception. The box stays read-only until a password is given, so a click on it should ask for the password, letting the user unlock the terminal and variables grid.

Today userInput_textBox_Click just throws NotImplementedException, so any click on the terminal input crashes the handler. The box is read-only until MainForm accepts a password, and the Password form now exists. It takes a callback, and its OK button hands the typed word back and closes. So the click handler only needs to open that dialog and store the word in MainForm_password. Judging the word is left to the existing poll timer, probably, rather than being redone here.

If the input is already writable, the click should do nothing. Otherwise I reuse MainForm_aPasswordForm unless it is null or disposed, which happens after OK or Cancel closes it. This follows the pattern used for the other child windows. Then I Show it and BringToFront, so repeated clicks never stack dialogs. A test should click, enter a wrong word and confirm that the input and grid stay read-only. It should then enter the right one and confirm that both unlock.